The MessageData serialization API has misspelled public method names that callers must type: the header accessor `GetBerryOpreation` and the list/object readers `Pakcet2Object` and `Pakcet2ObjectRef`. Related message-definition helpers elsewhere have similar typos. These names are hard to find by search, easy to mistype, and look sloppy in a reusable library. Please rename them to the correctly spelled `GetBerryOperation`, `Packet2Object` and `Packet2ObjectRef`, update every caller and doc comment, and keep the wire behaviour exactly the same. While there, drop the redundant float casts in the field readers.

Right now MessageData exposes `GetBerryOpreation`, which returns the second byte of the data header, plus `Pakcet2Object` and `Pakcet2ObjectRef`. Those two fill a list in place from a short count prefix and its elements, or fill a bean. `Pakcet2ObjectRef` returns the filled bean and returns null for lists and base types. Both methods call themselves recursively for nested lists. The bean-filling loops call `Pakcet2Object` too, from the branch that checks `IsGenericType` and `GetGenericTypeDefinition() == typeof(List<>)`, and so does the doc comment on `AddObject`. Nothing about the behaviour is wrong. The problem is the spelling of public names, and callers have to reproduce it.

I'm renaming in place rather than adding correctly spelled wrappers and marking the old ones obsolete. The surface is small, and the known callers live inside the project: VersionFileManager calls `Pakcet2Object` on version info lists, and the test suite calls it too. Keeping both spellings would also mean keeping the typo in the public API indefinitely. An obsolete alias would only make sense if external consumers depend on the old names. That is probably not the case, but anyone shipping this as a package should still check before dropping them.

Inside the file, every recursive call site has to switch to the new name, or the build breaks. That covers both bean loops, the `packetBaseType`/list dispatch in the generic reader, and the self-calls within `Packet2Object` and `Packet2ObjectRef`. The `AddObject` summary says it mirrors the reader, so it should name the corrected method. In the `Single` branches, `GetFloat()` already returns a float, and `(Single)value` is the identity cast, so removing it changes nothing. The `Debug.Log(value)` in the second loop is out of scope, so I leave it alone.

Outside this file, VersionFileManager has three call sites that need the new name. The tests need updating as well, and they also reference sibling renames: `GetMessageStruct` replaces `GetMessageStruce`, `GetGenerics` replaces `GetGenerice`, and `MessageLoader.GetMessageStruct` replaces `GetMessgeStruct`. Those belong to other files that have to change alongside this one. I also need a project-wide search for any remaining `Pakcet`, `Opreation`, `Struce`, `Generice` or `Messge` references, including in scripts invoked via reflection or string names, since those wouldn't fail at compile time.

Tests should pin down that the round trip is unchanged under the new name. Writing `List<string> { "a", "bc" }` via `AddObject` should yield bytes 0, 2, 0, 1, 97, 0, 2, 98, 99, and `Packet2Object` should read those bytes back into the same list. The definition tests should keep asserting the same values through the renamed struct and generics accessors, including the `MessageParserException` thrown for a non-generic parameter and the null returned for an unknown struct name. A quick check of `GetBerryOperation` returning `data[1]` would also cover that rename.